In the minimap item-creation example, the field holding the example manager is called `exampler` and the item info local is called `Nf`. Both names are unclear to anyone reading the sample. They should get descriptive names so the example is easy to follow. Behaviour stays the same.

In bl_CreateItemExample, Start gets the bl_MMExampleManager component and keeps it in a private field named `exampler`. It then reads GetActiveMiniMap once into MiniMap. When the mouse ray hits something, Update builds a bl_MMItemInfo at hit.point, stores it in a local called `Nf`, and passes that to MiniMap.CreateNewItem. Neither name says what it holds, and this class exists only as an example. I'm renaming them to `exampleManager` and `itemInfo`. The same naming cleanup is going on elsewhere in the project. I'm not touching logic. The existing comment already notes that MiniMap is fetched only once and that Update does nothing while it is null. That stays a comment and is not something I fix here.

Both identifiers are private or local to this class, so nothing outside it needs updating. A serialized field would have been a concern, but `exampler` is private and carries no attribute, so scene data is not affected. The class doesn't get a test of its own. Checking that it compiles and that clicking still spawns a minimap item is enough.